The contacts window shows the wrong picture and saves it against the wrong caller. When I click a contact that has no picture after one that has, the earlier contact's picture stays on screen. Saving then stores that picture on the contact that had none. Starting a new contact also keeps the last picture, so a fresh caller gets someone else's photo. Choosing a file that isn't an image should leave the picture empty and not break the window. Each contact should show and keep only its own picture, or none.

When a row is clicked, the code that fills in the contact's fields only sets picImage.Image when caller.caller_image is not null. If it is null, the PictureBox keeps whatever it showed before. The routine that clears the fields for a new contact resets the name, number and phone type text boxes but does not reset the picture. SaveCaller probably takes the image from picImage, so a stale picture gets written into the database for a caller who never had one. Loading a picture catches only IOException. A file that is not an image probably fails in new Bitmap(file) with a different exception type, so it is not caught.

The fix belongs in those same places. Clicking a caller with no stored image sets picImage.Image to null explicitly, and clearing the fields sets it to null too. I could instead clear the picture just before saving when nothing was chosen, but the screen is what lies to the user, so the display itself must be correct. I'll widen the catch in the picture loader to Exception, which keeps logging the message, so a bad file leaves the picture empty. While I'm in there I'll dispose the temporary bitmaps, the Graphics object in CropImage and the database context in the caller-registration routine. The probe Bitmap holds the file open, and the leaks add up over time.

There are edge cases. Clicking a contact with a picture must still show it, so the tests click row 1 first and assert the image is present before moving to Ana on row 2. Ana's save must then store null for caller_image. A contact added right after Duarte, who did get a 200-pixel-wide picture, must be stored without an image. Here the number is "(912)345680", and the caller is looked up as 912-345680.

Tests pin these down. In the existing flow I check that the picture shows for row 1, and I extend Ana's saved-field comparison to include caller_image as null. After Duarte I add another contact and assert its caller_image is null. A new test writes a text file with a picture extension into DataHome, chooses it through the openImage dialog via AddPicture, and asserts that picImage.Image stays null.